Success checks against ServerApiResult use many different names for "OK": API_OK, SUCCESS, Success, OK, kSucceeded, RESPONSE_RESULT_SUCCESS, and others. Callers should all compare against one agreed success value, so every path reads and behaves the same way.

In QuestUtil, the world boss start flow treats QuestAcceptStart as passing when the result is ServerApiResult.API_OK or API_ERROR_RELIEVE. It treats MakeInstanceWorldBossMap as passing only on API_OK. Other callers test for success under other names: SUCCESS, Success, ServerApi_OK, kSucceeded, CHARA_CHANGE_SEX_SUCCESS, APIRESULT_SUCCESS. SyvoDexUIManager also uses its own names for timeout and inventory-full results. I'm moving everything onto the GAMEAPIRESULT_ names, with GAMEAPIRESULT_OK as the single success value. Adding aliases would leave the same confusion in place, so I'm not doing that.

Here I only swap API_OK for GAMEAPIRESULT_OK. API_ERROR_RELIEVE stays an accepted result for the accept step, and the logic is otherwise unchanged. Every other file that uses the old names has to change along with this one, or the build breaks. Whether GAMEAPIRESULT_OK carries the same underlying value as each old success name still needs a look. A test should check that a GAMEAPIRESULT_OK result from each call continues the flow, that API_ERROR_RELIEVE still passes the accept step, and that any other result stops it.